When the program starts and its own database can't be opened, the start fails with whatever low-level error the connection layer throws. Nothing tells the user which database and host were tried, or which connection settings to fix. The failure should name the database, host and port, give the underlying reason, and point to the settings file and the entries to set.

Right now `ProgramDatabases.Open` calls `CaltabexConnectionManager.OpenProgramDatabase()` directly. Any failure escapes as a raw exception, probably an Npgsql or socket error, so the user never learns which database was meant. The method already builds the connection string through `PostgresqlBackupServer.ProgramConnectionString(null)`. I can parse it with `NpgsqlConnectionStringBuilder` and report Database, Host and Port without opening anything.

I'll wrap only the open call and rethrow as `InvalidOperationException`, keeping the original as the inner exception. The message says what failed, includes the cause's message, and names the file under `ConfiguratorSettingsList.DefaultXmlPath` with the Portable and Server entries. Giving it one exception type lets the startup code catch exactly that case. It can log it, save the settings file on a first start, show the text and shut down, with no special handling elsewhere. Structure creation stays outside the try, so its own errors still come through unchanged.

A test should point the settings at a closed local port and a database named "nowhere". It should check that the message contains "«nowhere» на 127.0.0.1:" with that port and the settings-file hint, and that `SQLTools.Connection` is left as it was.